The media link loading code in the data access layer no longer binds reliably to the model types. The unqualified OWNERMEDIALINK and MEDIA names are probably ambiguous or pick the wrong type now that other namespaces are in scope. Media links must still load into the Fenvalix.Models entities so that the project builds.

Right now this method builds each MediaLinkModel from a dynamic row. It fills MediaLink with a new OWNERMEDIALINK and Media with a new MEDIA, and both names are unqualified. It relies on the usings at the top of the file to resolve them to the Fenvalix.Models classes. Other files are having their usings trimmed and their entity names qualified in the same way, such as EXTERNALSYNC, RESEARCHOBJECTIVE and RESEARCHTASK. So the short names are probably ambiguous across namespaces, or they may land on a same-named type somewhere else.

I could add using aliases or reorder the imports. Writing Fenvalix.Models.OWNERMEDIALINK and Fenvalix.Models.MEDIA at the point of construction is more explicit, and it does not depend on which usings a file happens to keep. A second loader builds the same pair of objects, so it gets the same change. The property mapping stays the same, including the casts and the fallback of FILEPATH to an empty string. A test should load a media link row and check that both objects come back as the Models types with their fields filled.